Clicking on the map selects a beetle, but all you get back is a highlight in the picture. There is no way to read the selected beetle's details or its algorithm, to change that algorithm by hand, or to mark beetles with a colour so they can be followed between steps. I want a click on a beetle to open a window that shows it and stays current as steps run. In that window I want to edit the algorithm table cell by cell and to mark or unmark the beetle. I also want a menu command that clears all marks at once.

Today FHLAVNI's map click calls ENGINE.VyberBrouckaNaXY and then Prekresli, which only redraws the cached picture and updates the status line. After steps, Kroky_Click clears the cached picture with ENGINE.model.ZrusCelyObraz before redrawing. Nothing else opens from the main form except statistics. Marking a beetle or clearing marks changes how beetles are drawn, so the cached picture must be thrown away then too. That means the "clear cache, then redraw" pair is needed from several places: the steps button, the new "Clear marks" menu item, and the beetle window's Mark and Unmark buttons. I'm pulling it into a public PrekresliVse. I'm not repeating the two calls at each site, because the beetle window needs a single entry point on the main form anyway.

The beetle window, UkazBrouka, holds a reference back to the main form and keeps the selected beetle. I create it lazily on the first click that actually selects a beetle. I also recreate it if the user has closed it, which I detect through IsDisposed. It is placed just below the main window. A click that selects nothing does not open a window. Prekresli refreshes the window through Ukaz(m.VybranyBroucek) whenever it exists and is not disposed, so it follows steps and selection changes. When nothing is selected it gets null, shows "No beetle selected." and disables the mark buttons. Because Show is called only when a beetle is selected, ukazBrouka is never null at that point. Clearing marks goes through ENGINE.ZrusVsechnyZnacky, and editing goes through Beetle.ZmenAlgoritmus with +1 or -1. Both live in the engine and beetle code, which I still need to check.

Tests should pin the edit mapping. A left or right click on a table cell steps that cell's instruction forward or back, with wrap-around in both directions. A click outside any cell, such as the header area or beyond the last column, must leave the algorithm unchanged, which I can check by comparing SaveToString before and after. A second test sets several marks and checks that ZrusVsechnyZnacky leaves no beetle marked.